In CreatePublishProfileViewModel, the code that loads a profile's sizes uses the generic local names `array` and `array2`. These say nothing about what they hold, so the branch is harder to read and review. Give them names that describe their contents, with no change in behaviour.

The loading branch builds one array from `profile?.Sizes`, falling back to an empty array when the profile is null. In one branch it maps each entry with `ToChartWidthItem` into `ChartWidth` values, and in the other with `ToChartSizeItem` into `ChartSizeItem` values. The same array seeds the favourites list (`ChartWidths.Initialize` or `ChartSizes.Initialize`) and is also wrapped into `Container` instances that go into `Items`. The locals are called `array` and `array2`. Those names hide which kind of item each branch holds, and they read like leftovers.

I'm renaming them to `widths` and `sizes` to match the element types and the collections they feed. Each name lives only inside its own branch, so nothing else in the class should need to change. This is purely a readability cleanup. Existing tests should pass unchanged: a null profile still gives empty favourites and no slots, and the favourites list and the slots still share the same item instances.